The mod selection window refers to the streamer model through a one-off alias, `BriviTiaStreamer`, for `StreamerInfo`. The indirection makes the field and constructor signature harder to read and search. The window should use the model's real name directly, with no change in behaviour.

The file already imports `BriviTia.Installer.Core.Models`. It also declares a using alias, `BriviTiaStreamer`, that points at `BriviTia.Installer.Core.Models.StreamerInfo`. The alias is used in two places: the `_streamer` field and the optional `streamer` parameter of the `ModSelectionWindow` constructor. Why the alias was introduced is unclear. Probably it guarded against a name clash with another `StreamerInfo`, perhaps one in the App view models or services namespaces that the file also imports. So before I drop it, I need to check that no other `StreamerInfo` type is visible from this file. Otherwise the bare name would be ambiguous and the build would break.

If no clash exists, the fix is to remove the alias and write `StreamerInfo` in both places. This is purely a name change. The type stays the same, the default stays null, and callers keep their signature. The other option, fully qualifying each use, is noisier, and the namespace import already covers it. A successful build is the real test. Existing tests that construct the window with and without a streamer should pass unchanged.